The sync code hard-codes each service's base URL and the bearer token for every REST call. Changing an endpoint or rotating the token means editing source in many places and rebuilding. These values should be configurable per installation without touching code.

Right now the PATCH to plano_de_contas builds a RestClient from a literal base URL and repeats that same literal when it assembles the request path with tipoAmbiente and the id. The Authorization header is a fixed bearer string. The same pattern shows up across the Sinc partial class for other hosts, and a few places also fix the debug MySQL IP and port. The cause is simply inline literals. So I'm moving them into application settings: a URL setting per host and one shared ApiToken, read through My.Settings.

I could hoist a constant or a helper, but that still ties values to the build. Settings can be changed per deployment. The concatenation assumes the stored URL ends with a slash, since tipoAmbiente is appended directly. It can be empty or "version-test". The settings entries themselves still have to be defined. A test should pin down the final request URL and the header text "Bearer " plus the token.